In the deploy command's argument handling, the "/sfx" and "/sfxff" options, when given without a value, each store the SfX-installed check result in a throwaway local named rc before returning it. This should be tidied so both return the check's result directly, with exit codes unchanged.

Right now, when "/sfx" or "/sfxff" is the last argument (the test is i + 1 >= (args?.Length ?? 0), so a null args counts as length 0), each branch calls deployment.CheckFeatureSfXInstalled(), puts the result in a local int rc, and returns it. The local adds nothing. Declaring the same name rc in sibling blocks of one switch is also fragile. If an rc ever appears in an enclosing scope of the method, C# will reject the nested declarations. I'd still need to check whether that is already the case. Returning the call's result directly removes the duplication and the name clash in one step.

I'm not merging the two case labels or pulling the no-value check into a helper. After the check the branches diverge, into enable and sfxff, so a minimal edit keeps the behaviour easy to verify. Nothing else needs to change. A test should confirm that "/sfx" and "/sfxff" passed as the final argument each return exactly what CheckFeatureSfXInstalled returns. It should also confirm that passing a value still reaches ArgStringToBool as before.